The risks page's status card row shows a card for every status value, including count-only names like None, All, New and Completed, so statuses are duplicated. Filtering by those names does not return the matching risks. There should be exactly one card per real status, each counted once, and filtering by any of these names should work.

Today RiskDisplayStatusEnum has the five real statuses, Pending, Unmitigated, Mitigating, Minimised and Eliminated. It also has six separate values: None, All, New, Completed, InProgress and ProgressionPaused. The badge colour switch in this file gives those six BadgeColor.Default only because the card row renders a card for each value. I could add more special cases to keep them off the row. It is simpler to make them aliases: None and All equal Pending, New equals Unmitigated, InProgress equals Mitigating, ProgressionPaused equals Minimised, and Completed equals Eliminated. RiskMitigationState gets the same treatment, so the page's count names point at the real states.

Once they are aliases, the Default arm here repeats constants the earlier arms already handle, so it has to go. Every value then gets its real status colour. The status select should exclude None. Because None now has the same value as Pending, I need to check how the select compares values and what Pending looks like there. Aliases can also make name lookups ambiguous, so I need to look at how display text is resolved. A test should check that the enum has five distinct values and that the counts read by New, InProgress and Completed are right. It should also check that filtering by Pending or New returns the right risks.